Singleton access across the codebase is wordy and hard to read. Callers write `SingletonBase<PlayerData>.Instance` or `MonoSingletonBase<EquipmentMgr>.Instance` where `PlayerData.Instance` would do. Call sites should use the short, class-qualified form consistently, and behaviour must not change.

In PlayerData's loading code, the stage count, the sizes of the plane and wing arrays and the number of per-character arrays are read through `SingletonBase<BuildingData>.Instance`, `SingletonBase<EquipPlaneData>.Instance`, `SingletonBase<EquipWingData>.Instance` and `SingletonBase<ModelData>.Instance`. These classes derive from `SingletonBase<T>` (PlayerData itself does), so the inherited static `Instance` can be reached through the derived class name. `BuildingData.Instance` resolves to the same static member and returns the same object. I'll switch to that form. It means nothing new has to be added, such as per-class shortcuts.

The logic stays as it is: stage 1 is still unlocked at index 0, the stage, plane and wing array lengths still come from `GetDataRow()`, and the character loop still runs from 1 through the row count inclusive. The same rewrite applies in the panels and items that use PlayerData, BuildingData, the equip data classes and `MonoSingletonBase<EquipmentMgr>`. I still need to check that every such class derives from its base with itself as T; otherwise the short form could still compile but return a different instance. A build, plus a smoke test that saved arrays still load with the same lengths, covers it.